The test that downloads the large attachment through the link in the notification mail uses a WebClient that is never disposed and a keep-alive connection. This can leave a connection open to the test server. The download should close its connection cleanly while still checking the bytes match the file exactly.

The test currently checks that the mail body links big.bin (6.00MB) and shows the expiry text. It then calls new WebClient().DownloadData on the link and compares the result with File.ReadAllBytes(big). The WebClient is never disposed, and by default the request uses keep-alive. That probably leaves a pooled connection to the server the test started, which can delay or hang its shutdown or disturb later tests. Wrapping the WebClient in a using would not help, because WebClient gives no simple way to turn off keep-alive.

Instead I'll make an HttpWebRequest from the link, set KeepAlive to false, and dispose the response. I'll copy the response stream into a MemoryStream and compare its array with the file bytes. The assertion stays the same: a byte-for-byte match of the whole 6MB file. No other code needs to change, but other tests that download with WebClient probably need the same look.